The per-alarm trace line that PastAlarm writes, giving the index, tag, record number, ID, ON/OFF state, time and acknowledged flag, should be classified like the other routine operational messages across the application. It should go to the common event log category instead of being tagged as a plain informational entry.

Right now the PastAlarm class writes one line per alarm through WriteToLogFile. The line carries the count, mstrTag, mdblRecNo, mstrID, the ON/OFF description, mdtmOraTimeTot and mblnAcknowledged, and it passes LogType.Informations. Elsewhere the same kind of routine trace uses a mix of categories: Informations in the remoting acknowledge calls, Info in the cluster collection, and LOG_LEVEL1 or LOG_LEVEL3 in the alarm module. These are being brought together under LogType.EventLog. I keep the message text, the stack-trace method name and the declaring-type argument exactly as they are and change only the category.

One thing still needs a look: whether WriteToLogFile filters or routes EventLog entries differently from Informations. Depending on that, this line may become more or less visible in a given configuration. A test should confirm that the alarm listing still produces the same text and that it now carries the EventLog category.